The guild UI code is hard to read because its locals carry throwaway names such as num, str and str1. In the study-tooltip builder, the value that becomes "+x%" is held in str1, and in the damage formatter the value in units of 10,000 is held in num. A reader has to trace every use to learn what each one is. The locals should get names that say what they hold, and the damage formatter should return its result directly without a temporary. The text shown to players must stay exactly the same.

Right now the tooltip method builds its text only when Tec is not null. It declares a float num that starts at 0 and is set to Tec.q_attr/100f only when bStudy is set, and a string str1 that starts as "0". When bStudy is set, str1 gets its format from the remainder of q_attr. A nonzero q_attr%10 gives two decimals with "{0:#0.00}". Otherwise a nonzero q_attr%100 gives one decimal with "{0:#0.0}". Otherwise the plain float is concatenated. The existing comment gives the examples 1234 → "12.34", 1230 → "12.3" and 1200 → "12". str1 is then spliced into fourteen return strings, seven for the "next level" branch and seven for the current-level branch, one per GuildStudyType.

Nothing is broken in behaviour. The problem is readability. num and str1 say nothing, and str1 shows up in every case label, so anyone who edits one of those long colour-tagged strings has to scroll back to find out what it is. I'll call them bonusPercent and bonusText, since the value is a percentage bonus and the string is its formatted form.

The damage formatter has the same issue. Below 10000 it builds a str and returns it. Otherwise it divides by 10000f into num, formats that with "{0:F2}", appends GuildText.v_Wan, stores the result in str and returns it. The temporary str adds nothing, so I'll return the expressions directly. I'll also rename num to tenThousands, because that is the unit after the division. I'm keeping the string.Empty+ prefix and the format strings exactly as they are. Changing how the text is built, for example to ToString or interpolation, could change the output, and this change should not change output at all.

I considered going further and collapsing the fourteen near-identical switch returns into a lookup of label by study type. That would be a real structural change and would risk subtle differences. For example, the "[e2be6e]" + label pieces in the current-level branch are spaced differently in the source, even though the resulting strings look equivalent. A pure rename is easy to check by eye and matches the renames being made in the other guild and equip-make screens, where flag becomes canManage or hasApplyPower and num becomes visibleCount, donatedId, needNum or amount. I'll keep this scope the same as theirs.

There are a few edge cases to keep in mind, even though the logic does not change. When bStudy is false, bonusText stays "0", so the tooltip still shows "+0%". The default branch of each switch still falls through to whatever the rest of the method returns, and I'm not touching that. In the formatter, the boundary is still iHurt<10000, so 9999 prints as is and 10000 prints as 1.00 followed by v_Wan. The F2 format still depends on the current culture, as before. All the renames are local, so no callers need to change. I should still grep to make sure no other num or str in these methods is shadowed or captured by a lambda.

A test, if the UI layer can be exercised, should pin down the tooltip text for q_attr values like 1234, 1230 and 1200 in both the bNext and current-level branches. It should also check "+0%" when bStudy is false. For the formatter it should check 9999, 10000 and a value like 123456 against the strings produced today. That confirms the rename left the output byte-for-byte the same.